Several UI test classes each carry their own private copy of the same small helper for looking up a control on a form by name. GrowthChartsTests, DiagnosisTests, CCDATests and OrthoticsTests all repeat it, and some also repeat grid-column readers. The copies drift, clutter every test file, and every new test class adds another one. The wanted outcome is one shared way for all these tests to find a control by name. The tests should read the same and check the same things as before, with no change in what they cover.

Today GrowthChartsTests defines a private shared Find(Of T As Control) that calls frm.Controls.Find(name, True), takes the first match and casts it to T. Every test in the class goes through it: to read cmbCase and the lvVisits rows, to tick rbStature, to click pbDisplay, pbPrint and pbClearSelected, and to reach picChart on the GrowthChartingImage window. The same few lines sit in DiagnosisTests, CCDATests and OrthoticsTests. Those classes also hold near-identical grid readers, Cells by column index and Column by column name, and OrthoticsTests has an Opened helper.

There is no bug to fix. The need is duplication. Each test class grew its own copy, and nothing stops the copies from diverging. I want one control lookup that every test class calls. I'll call it Ctl rather than Find, because Find is a common name that collides easily. It also reads oddly next to Controls.Find, which it wraps. In this file the work is mechanical: delete the private Find and point each call at Ctl(Of T) with the same form and name arguments. The lookup has to stay recursive, as the old helper was. pbDisplay, lvVisits and picChart may sit inside containers, so a search of the top-level Controls collection alone could miss them. When a name does not match, the old helper failed loudly by indexing into an empty array. The shared one should still fail at the lookup rather than hand back Nothing, so a renamed control shows up at once.

I'm deliberately not folding Display into a shared "last opened form" helper. The Opened helper in OrthoticsTests uses Last(), which throws when no form is open. Display needs LastOrDefault, because the validation tests assert that it returns Nothing when the chart refuses to open ("Validation Error: 4", then "Validation Error: 3"). So Display keeps its own Application.OpenForms query and only swaps its button click over to Ctl. The reflection on PrintDocument1 and the PreviewPrintController setup also stay local, since nothing else needs them.

The shared helper has to be reachable from these classes without qualification. That probably means a module, or an import that brings it into scope, next to the existing TestSupport. That placement still needs a look. The other test classes move over in the same change. DiagnosisTests switches Cells to a shared Column reader, CCDATests drops its own Column, and OrthoticsTests drops its NewPatient and Opened. Where these classes keep a local NewPatient, any clash with a shared one also needs a look. CCDATests renames its builder to NewPatientWithChart, which suggests a clash there.

No new test is needed, because behaviour should not change. The existing GrowthCharts tests are the check. The case text still starts with "Growth check,  First Visit: ". The visit rows still give "54.5|16.8|70" and "59|18.5|92" and are all checked. The fitted chart image is still 433 by 560. Printing still gives a single page. The two validation messages still come in order. If these and the other refactored classes pass unchanged, the shared helper matches what the private copies did.